The purchase price text from ReturnAanschafPrijs depends on Dutch culture data on the machine running the program. That data can be missing or changed locally, so the price can come out wrong or the module can fail. It should always read like "€ 12,50".

Today the module holds a shared field, culDutch, built from new CultureInfo("nl-NL"). ReturnAanschafPrijs uses it only to format the parsed decimal as "0.00" with a decimal comma. That ties the output to the Dutch culture data on the machine. Where that culture cannot be created, the field's initializer probably throws, and that would take down every function in ns_Functions, not just this one. Where the user has customised Dutch regional settings, the separator can also differ.

I am dropping the field and formatting with InvariantCulture, then replacing "." with ",". The pattern "0.00" has no grouping, so the only dot in the result is the decimal point and the replace is unambiguous. Negative values keep a plain minus sign. I should check that nothing else in the module still refers to culDutch. A test should run under several current cultures and confirm that 12.5 gives "€ 12,50" and that empty or unparseable input still returns "".